Starting a comic from the call menu doesn't work yet. A new game has no settings, themes, stages or plans open to pick from, and asking the player for their drawing speed throws. So the creation flow, the hourly drawing progress and the parameter gains can't run. A new game needs a usable starting set of options, and the player's create speed must return a real value.

Right now the constructor sets the clock fields, the fan count stateList[19] and the knowledge capacity stateList[20], and nothing else. It never marks any entries open in comicSetting_, comicTheme_, comicStage_ or openPlan_. The work window only lists indices whose flag is 0, so the flags have to be 0 for a choice to be offered. Their initializers are probably Filled(n, v) with a non-zero value, which would leave every list empty. I'll clear the first two settings, three themes, three stages and three plans at game start. That matches the small opening selection the design calls for, so I won't open everything. GetCreateSpeed throws. I'll return a base of 10 plus 2 per skillState[1], and add createSpeedBoost_[0] only while createSpeedBoost_[1] is positive, so an expired boost adds nothing.

I'll also correct the stateList[14] comment. It is a knowledge stock that the next comic takes, and the knowledge step caps it by stateList[20]. Tests should check that a new player offers exactly those indices at each work step. They should check the speed with and without an active boost, including the edge where createSpeedBoost_[1] is 0. Where the speed gets consumed per hour still needs a look.